Class_fuc still carries the static WebAPI client field and the local sync-state field, plus the using directives for TCLibrary and NativeWin. This is leftover coupling to the old web sync layer. It should go, so the partial class holds only what its current callers need.

Right now the variables/properties region of this part of Class_fuc declares two public statics. One is _WebApi of type WebApi. The other is localProject of type LocalProjects, with the doc comment "ローカル同期情報". The file also pulls in TCLibrary and NativeWin. These fields are probably set elsewhere and read through Class_fuc as global state. That makes the class depend on the web sync layer even where that layer is not needed. I plan to delete both fields and the two using directives, and leave the region itself empty. I am not moving them to another holder, because the aim is to cut this dependency from Class_fuc, not to relocate it.

Edge cases: any code that reads or assigns Class_fuc._WebApi or Class_fuc.localProject will stop compiling. So I need to find every reference across the project and either remove it or route it to wherever that state now lives. Other partial files of Class_fuc may still use TCLibrary or NativeWin, and each file has its own usings, so I need to check they still resolve. The using TCWebAPI directive stays, and I still need to confirm whether anything left in this file actually uses it. The main check is that the build succeeds with no remaining references. Beyond that, the sync and folder-management flows should still behave as before.